The client networking file fails to compile. Several of its using directives name types rather than namespaces: Network.AI.Blackboard, GamePlay.Grenade, ServerSide.UserInfo and Assets.Prototype.Gameplay.WaveDescription. The file needs to build again, and it should still reach the nested types and members it uses from them without spelling out full names.

Right now the file imports Network.AI.Blackboard, GamePlay.Grenade, ServerSide.UserInfo and Assets.Prototype.Gameplay.WaveDescription with plain using directives. In the related files these names are handled as classes. C# rejects a plain using directive that names a type, so the file won't compile, and the other files that import these names hit the same error. What the file wants is the nested types and static members declared inside those classes. A using static directive brings exactly those into scope, so the code that uses them by short name needs no edits.

I could instead qualify every use site. That spreads noise through a large file and doesn't match how the other files are being fixed. The risk with using static is ambiguity, because nested or static names from these four classes might clash with names in Network.Client or the other imports. One related file hits this with Grenade and needs an alias. Here the build itself is the test. It must compile cleanly, with no ambiguous-reference errors, and I still need to check that every short name resolves to the intended type.